While a PowerPoint slide show runs from the board, the main panel still offers its close button, and paging and closing input is not handed to the running show. The panel should hide its close button for as long as a show is running and bring it back once the show ends. Paging and closing should reach the slide show while it runs. The panel's message-box calls also need to build cleanly again.

Today whileSlideOpenOrEnd sets up or tears down the show layer based on isBeforeShow. It never updates AppState.IsInitialized, so the rest of the board cannot tell that paging and closing should go to the show. I will set AppState.IsInitialized from isBeforeShow at the top of that routine. It is then true while the show runs and false once it ends. What other readers of IsInitialized expect after a show still needs a look. The panel's failure message uses the bare Windows.MessageBox. That prefix probably no longer resolves cleanly now that Windows Forms types sit alongside WPF, so I fully qualify it as System.Windows.MessageBox, as the other files are doing.

For the close button, I poll with a DispatcherTimer instead of hooking each exit path. helper is set to Nothing in more than one place: at show end before GC.Collect, and when opening fails. Checking helper on each tick covers all of them. The tick sets btnClose to Hidden while helper exists and to Visible otherwise, then stops itself once helper is Nothing. The timer therefore has to be created and started on every show start, and that wiring still has to be added. A test should check that the button is hidden during a show, visible afterwards, and that the timer has stopped.